The pattern query builder and the row-to-object mapper are hard to follow because of their local variable names. The company's pattern list is called `app`, and the method also aliases it as a second name that hides that both are the same list. The current row is `currow`, and the resolved user is `tusers`, a plural name for a single `cUser`. Give these clear, consistent names and drop the redundant alias so the code can be reviewed and maintained more easily. The generated SQL, the aliases and the mapped results must stay exactly as they are.

Right now the query-building method loads every pattern definition of the company with `ServerCore.SCS.ListCompanyPatterns(companyId)` into a local called `app`. That list feeds the join search conditions in `joinSCs`, the top-level pattern filter `topPats`, the column-alias dictionary `asTableDict` and the bare conditions in `otherSC`. Further down, the method assigns the same list to `allPats` and uses that name only once, to build `groupedPatterns`. A reader meeting `allPats` would reasonably think it differs from `app`, for example that it is wider or filtered differently. It is only a second reference to the same object.

I'll rename `app` to `companyPatterns`, which says what it holds, and delete `allPats`. Its single use in `groupedPatterns` will read from `companyPatterns` directly. Because the alias was a plain reference assignment with no copy or filter, this changes nothing at runtime. The `SelectMany` over the list, crossed with `lgc`, still produces the same pairs in the same order, so `tableAliases` and the "a" or category-id alias tails come out the same. I could have kept `allPats` and renamed the other way, but `app` is used far more often and a single name is clearer. The comment on `asTableDict` mentions "not in app", so it has to follow the new name, or it would point at a variable that no longer exists.

The result-mapping loop has the same problem on a smaller scale. `currow` holds `ds.Tables[0].Rows[j]`, and `row` is enough. In the `case 12` branch, `tusers` holds one `cUser`: it starts empty and is replaced by the first match in `companyUsers` when the column is not `DBNull.Value`. The plural name suggests a collection, so I'll call it `user`. Every case that reads the row (`_count` for case 0, `columnName` for the others) just swaps the identifier. The conversions stay the same: `Convert.ToInt32`, `Convert.ToDecimal`, `ToString()`, the raw value for case 6, and the `Guid` cast for case 12.

What I need to check is name clashes. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. Locals declared in one switch section are also visible across the whole switch block. So I have to confirm that no `row` or `user` is already declared anywhere in the enclosing method, including in lambda parameters, and that no lambda in that method uses `row` or `user` as a parameter name. The lambdas I'm touching use `d`, `s`, `a`, `p`, `x`, `pat`, `k` and `e`, so they are fine. I should also search the rest of the first method for any remaining reference to `app` or `allPats`, and the mapper for `currow` or `tusers`. The compiler will catch any I miss.

No other file should need to change. All of these are method locals, and nothing in the public surface is renamed. The generated SQL text, the `select top` clamp and the `v0`, `v1` property filling by `columnCount` are untouched.

Since the intent is zero behaviour change, a test should compare output before and after rather than assert anything new. For the builder, I'd use a fixed pattern set with one base-category pattern and one from another category, say category 7, and check that the SQL contains the `aa_` and `a7_` column aliases and the same joins. It should also cover a grouped pattern from another category that no search condition names, which exercises `otherSC`. For the mapper, a small `DataSet` should cover a `_count` column, a decimal, a date bucket, and a user column with a null value, an unknown `Guid` and a known `Guid`. The last three should give an empty `cUser`, an empty `cUser`, and the matching user.